When recorded audio for frames loads asynchronously, a clip can end up attached to the wrong frame if the frame list is edited (frames inserted, removed or reordered) before the load finishes. Each recording should always reach the frame it was saved for, no matter how the list has changed in the meantime.

Today the loop over `_data` checks for `recordpath/<picname>.wav` and starts the `Roload` coroutine with the index `i`. When the `UnityWebRequest` completes, the coroutine writes the clip into `_data[i].clip`. The doc comment already admits the flaw. The index is fixed when the request starts, so if `_data` is edited before it finishes, the clip lands on whatever frame now sits at `i`. If the list has shrunk, the write can also run past its end.

The cleanest fix is to pass the `PlayerData` object itself instead of an index and assign to `frame.clip`. The reference follows the frame wherever it moves. I could instead re-find the frame by `picname` after the await. That adds a lookup and breaks if names repeat, so I prefer the direct reference. If the frame is deleted before the load completes, the clip goes onto an object no longer in the list, which does no harm.

The doc comment needs updating too. A test should start a load, insert a frame ahead of the target, and check that the clip is on the original frame, not on the new occupant of that index.